The flag that ends an import or export run early is named SuppressPrompts, but it has nothing to do with suppressing prompts. It is the stop signal the folder and entry loops check, and it decides whether a run reports as finished or stopped. The misleading name invites misuse and makes the migration code harder to follow. Rename it across the form's import, export and migration paths so the name says what it does, with no change in behaviour.

In ImportNotesEntries the outer loop runs while folderIndex is below FolderPaths.Count and SuppressPrompts is false. Deeper in, the per-entry loop breaks when SuppressPrompts is set. When a session or database cannot be opened, the catch block shows the error and sets SuppressPrompts to true, so the run ends as a stopped one. The other export and migration routines on NotesMigrationForm follow the same pattern. Their callers read the flag to pick the completion message: one message when it is clear, a warning-icon message when it is set. Nothing suppresses a prompt, because a box is shown either way. The name is simply wrong, and at least one comment already has to explain that it "doubles as" the stop flag.

I'm renaming it to StopRequested, not adding a second flag, because two flags that always had to agree would be worse than one accurate name. The rename has to be complete. The declaration and every reader and writer across the partial-class files change together, including the doc comments and inline comments that mention it, and any UI handler that sets it probably needs a look too. The conditions stay exactly as they are: the same negations, and the same early break placed before each entry is processed. A test should pin down that setting the flag stops the run between folders and between entries, that a failed database open still sets it, and that the completion message still depends on it.